The Fsrar document view, the one that creates, edits, views, saves and uploads a report, still refers to the old names of the view modes, document states, statistic counters, header part, report parameters and form parameters. The rest of the solution probably uses newer names for these by now. The view needs to build against those names and behave exactly as before: the same mode checks, the same counter moves on save and upload, and the same parameters passed to the form. Its leftover unused imports should also go, so that the file stays readable.

Today the view model branches on ViewMode.Fill, ViewMode.OpenForm and ViewMode.ViewForm. A successful upload sets the document to DocumentState.Send, decrements CounterType.CountForFilling and increments CounterType.CountSent. SaveDocument reads FsrarReportParams.Year and FsrarReportParams.Period from the form XML. The parameter catalog gets FormParams.Fsrar.Licenses, ActivityAreas, and ContractorFormParams.Importers and Providers. Closing publishes a header navigation event for HeaderPartsNames.ShowReports. I believe the shared definitions now use different names for all of these, and I still need to confirm each one against its declaration. My mapping is Fill to CreateNew, OpenForm to Edit, ViewForm to View, Send to Unloaded, CountForFilling to Dirty, CountSent to Unloaded, ShowReports to ReportingPart, Year and Period to ReportingYear and ReportingPeriod, and the four form parameter names to their lower-case forms.

This is a pure rename, so every semantic decision in the file must survive unchanged. EditModeOn is only registered for an existing document in View mode. CanSave and CanUpload are false only in View mode. The close confirmation appears only when the mode is not View and the renderer reports changes. GetActualData returns the stored bytes in View mode or when there is no visual form. OnEditMode switches to Edit and rebuilds the commands and the form. The initialisation switch keeps its shape: CreateNew always builds a fresh document, and Edit and View both require a document with report info.

Some places are easy to get wrong in a mechanical replace. The Dirty counter is incremented after saving only in CreateNew mode. The SelectedCompanyChangedEvent is published with null in the same mode. When CreateNew is given an existing document, initFormState is true and the renderer is created in Edit mode over that document's bytes. That Edit is a renderer mode, not the view model's own mode, so _viewMode must stay CreateNew there. The reload path inside the visual form construction also creates its renderer in Edit mode. The upload path has to decrement Dirty and increment Unloaded, in that order, and then publish RecalcTreeCounters.

I could leave the old names alive as aliases in the shared enums and skip touching this file. I don't want that. Two names for one state, such as Send and Unloaded, invite mixed use, and the counter and state values are persisted and compared elsewhere. Renaming at the call site keeps one vocabulary. The lower-case form parameter names look odd next to the PascalCase ones, and I can't tell why they take that form. I will use them as declared rather than reshape them here.

While I'm in the file I'll drop the imports that nothing uses any more: the Reports and Services namespaces of the logic layer, the parsing and search rendering namespaces, FormInfrastructure.Implementation, HtmlFormRenderingCore.Rendering, SqlProvider and WpfFormEngine.Print. I need to check that no remaining type resolves through one of them before I delete it. The other modules probably need the same rename, and the new Fsrar view models and the Talrefen tests should be consistent with whichever names win.

A test should pin down the behaviour, not the spelling. Saving in CreateNew mode increments Dirty exactly once, and saving an opened document doesn't. A successful upload moves the document to Unloaded and shifts one count from Dirty to Unloaded. In View mode Save and Upload are disabled and EditModeOn exists. After OnEditMode, EditModeOn is gone. Year and period are taken from ReportingYear and ReportingPeriod, and the save throws when either is missing.